Map exports come out broken for users whose system locale uses a comma as the decimal separator, as in German or French. In the Fantasy Grounds XML export, occluder and line point lists, light positions and light ranges contain values like "12,5", which the comma-separated point format cannot tell apart from the field separator. The Foundry-style JSON output can also end up with grid alpha and light bright/dim written as "0,5", which is not valid JSON. Exported numbers should always use a period as the decimal separator, whatever the machine's regional settings.

Right now every numeric value that goes into an export file is formatted with a bare ToString() or ToString("F1"). Both use the current thread culture. On an English machine that gives "12.5" and the files look right. On a machine set to a comma-decimal locale the same call gives "12,5". In the XML export the point strings are built as "{0},{1}," pairs, and the position and range elements are comma-separated too. A comma inside a number there silently splits one coordinate into two fields, so the reader probably gets a shifted or garbled point list rather than an error. On the JSON side, gridAlpha is a float, so with a comma it is invalid JSON outright. bright and dim are derived from LightRadiusSquares and can come out fractional too, for example when the radius is odd and gets halved.

The cause is implicit culture in number formatting, so the fix belongs at each formatting call. I'll pass CultureInfo.InvariantCulture to every ToString that writes into an export: the F1 point coordinates in both the line and polygon writers, the light position and range in the XML writer, and gridAlpha, bright and dim in both JSON paths, the StreamWriter one and the string-building one. This keeps the existing format specifiers, so precision and layout stay the same on English machines. Only the separator stops varying.

Another option the code suggests is setting Thread.CurrentThread.CurrentCulture to invariant for the whole export, or once at startup. That is less invasive in line count, but it changes behaviour for any UI text formatted on that thread, and the setting can be restored wrong if an export throws. Other threads would still be exposed. Being explicit at each call is more verbose but local and obviously correct.

Edge cases: integer values formatted with the invariant culture behave as before. Negative coordinates, which are common because points are recentred by subtracting imageSize / 2, still render with a plain leading minus sign. F1 rounding is culture-independent, so values don't change, only the separator does. I also need to check that System.Globalization is imported at the top of the file. If it isn't, I add the using directive, otherwise CultureInfo won't resolve. There is also the light colour code that follows the range element. It works through integer conversions and HLS, but any float it writes out later should be checked for the same issue, along with the other export paths in this file that I'm not touching here.

Other writers in the project may have the same bare ToString pattern. I should search for ToString( and string.Format with float arguments across the export code and any save or load code. Parsing matters just as much: a float.Parse without the invariant culture on import would fail on files written correctly by this change.

For testing, the key check is to set CurrentCulture to something like de-DE, run each export path on a small map with a light and an occluder, and confirm that every coordinate, range, gridAlpha, bright and dim value uses a period. The JSON output should parse with a strict parser, and the XML point list should split into an even count of values that match the en-US output exactly. A regression test asserting byte-identical output between en-US and de-DE cultures would pin this down well.